Two calls from this edge-merging code into EdgeRouter use unclear names: VWPv, OWPJ and wWPU. The router's methods for checking whether a point sequence is octilinear, for getting an edge's distinct points, and for testing whether a slope is minus one should carry readable names. This file should call them by those names so the code can be read and kept up.

Right now this file picks edgesToMerge by asking EdgeRouter.VWPv whether the result of EdgeRouter.OWPJ(edge) is an octilinear path. It only asks for edges that are not hierarchical and whose bordered network equals mergeGroup. Later, when it assigns Sides[i], it calls EdgeRouter.wWPU(segment.Slope) to decide whether a segment gets Side.bottom. The names tell a reader nothing. From how they are used, they mean "is octilinear path", "get distinct points" and "is minus one". I am renaming the router methods to IsOctilinearPath, GetDistinctPoints and IsMinusOne, so these call sites have to change with them. The arguments stay the same, including the true flag.

This is a pure rename, so behaviour must not change. I still need to look for any other callers of the old names in the router or elsewhere, because the build will catch them but reviewers should know about them. A test should show that the same set of edges is merged and that the same segments get Side.bottom as before.